Two problems with harvest plots. First, a crop whose growth time in seconds is shorter than its number of growth stages breaks the growth update, because it divides by zero. Second, the diamond speed-up button can still be visible after a crop has finished growing or has been harvested, and tapping it then should not cost diamonds or change the plot. Both cases should be handled.

In the growth update, GrowthTriggerInterval is CropGrowthTimer.CountDownSeconds modulo the result of CountSeconds divided by TileStateList.Count. That is integer division. When the timer holds fewer seconds than there are states, the quotient is zero and the modulo throws. The fix is to clamp the divisor with Mathf.Max(1, …), so a short growth time steps once per second. I prefer this to special-casing short crops or changing the state list, because the existing "remainder is zero at each slice" logic stays as it is. An empty state list would still make the inner division fail, so that case probably needs a separate look. The timer's own zero-seconds case is being fixed in the timer helper.

OnDiamondSpeedUpClicked checks only whether the player has enough diamonds. The button is shared and can outlast the growth, so a tap after the crop is ready or harvested still charges diamonds. I'll return early unless HarvestState is HTS_OCCUPIED. A test should grow and harvest a plot, tap the speed-up button, and check that the diamond count is unchanged and the plot is still HTS_EMPTY.